Views that ask the text printer for "Vertical" text currently get every string drawn top to bottom, and their multi-line label blocks are laid out as side-by-side columns. The result is hard to read and does not match how the same labels look elsewhere, such as in printed output. Text in those views should always be drawn across and upright, like the default. A label block should stack its lines downward, placed left, right or above its anchor, the same way in every view. Views that request the vertical option should keep working without changes on their side.

Right now `Layout` takes a `vertical` flag. The GL drawing path sets it from `glControl._TextPrinterOptions == TextPrinter.TextPrinterOptions.Vertical`, and the GDI path always passes false. When the flag is set, the pitch becomes `a.Width` instead of `a.Height`, and each line is treated as a column. For Left and Right placement, the columns march horizontally away from the anchor and are centred on it vertically by their height. For the default (above) placement, they are centred horizontally and sit above the anchor by their height. All of this assumes the strings really were measured and drawn top to bottom, which depends on the text printer adding `StringFormatFlags.DirectionVertical` to its format for the Vertical option.

I am making the text printer's `Format` always return the generic default format, so Vertical strings are measured and drawn across. After that, the vertical branch in `Layout` would be wrong rather than merely unused. It would place horizontally measured strings one `a.Width` apart as columns, so labels would overlap or drift off the anchor. The branch has to go, so I am removing the parameter rather than leaving it there to be passed false. Both callers then call `Layout(sizes, a)`, and the GL and GDI paths produce the same corners for the same sizes.

I am keeping the `Vertical` enum value and only rewording its comment. Views that request it should still compile and run; they just get across text. I would rather not chase every caller in this change. Whether anything else reads `_TextPrinterOptions` to make its own vertical adjustments still needs a look.

The layout that remains is the old non-vertical one: the pitch is `a.Height` and the block height is `n * a.Height`. Left placement sets x to `-gap - width`, Right uses `gap`, and both centre the block on y. The default places the block centred above the anchor, `gap` away. Empty items still measure as `SizeF.Empty`, so they take a line slot but have no width. A test should put a label block in a view set to the Vertical option and check that its corners match those computed under Default. It should also check a multi-line block in each position against these formulas, and confirm that the printer's format carries no vertical direction flag.